The event handlers in the server config form take their parameters as `a` and `b` instead of the usual `sender` and `e`. The sibling forms have the same problem. The handler bodies are harder to read than they need to be, and the code does not look like ordinary WinForms code. The handlers should use the conventional parameter names. Behaviour must not change at all.

Today `ServerConfigForm_Load`, `TemplateLinkLabel_LinkClicked`, `ImportButton_Click` and `CloseButton_Click` all declare `(object a, EventArgs b)` or the LinkLabel equivalent. Only the link handler uses its argument: it reads `b.Link.LinkData` and hands it to `Process.Start` with `UseShellExecute`. Renaming to `sender` and `e` is purely cosmetic. It makes the link handler read as `e.Link.LinkData`, which is what anyone familiar with WinForms expects. Delegate binding is positional, so subscriptions made through `new EventHandler(...)` or by the designer still match the signatures. Parameter names are not part of those signatures.

I'm doing this across the related forms as well, so the convention stays consistent. That covers the platform list, the platform setup form with its `SetCompletionHandler` and `SetPlatformName` setters, and the account binding form, where `Dispose(bool)` should use `disposing`. The one place to watch is a handler that already has a local or a catch variable named `e`. Here the catch clause uses `ex`, so nothing clashes. Inside the lambda `(s, e) => this.Close()`, a new `e` is fine because it doesn't shadow anything in that scope. A test can only check that the project still builds and that the link, import and close actions behave exactly as before.